The tests for the user-active check build their request with a SIM_IP of 10.0.0.5, a private-network address that will not exist on most machines running the suite. If the check does anything with that address beyond echoing it back, the test depends on the network it runs in and may be slow or fail for reasons unrelated to the logic under test. The fixture should use an address that behaves the same on every developer machine and build agent, and the test should still confirm that the address comes back unchanged in the response.

The test class holds shared XML fixtures as constants. The `check` payload carries a serial number, a hardware id, a SIM_IP of 10.0.0.5 and a test-mode flag. The active-user test runs "insertUserActive" with the `user` payload, then "checkUserActive" with `check`, reads "Data/Socrates/checkActiveUserResponse.xml", and asserts that the serial number, HWID and SIM_IP appear in order in the response, and separately that the fingerprint, bio and CPF block appears.

The issue is the address. 10.0.0.5 is a routable private address that exists only on some networks. If "checkUserActive" or anything behind it tries to reach SIM_IP, which I still need to confirm, the outcome depends on whatever network the test machine sits on. That could mean timeouts, hangs or different results. The loopback address 127.0.0.1 is present on every host and resolves locally, so the test becomes reproducible. Even if the value is only echoed back, loopback is the more honest choice for a test fixture.

I could stub or mock whatever consumes SIM_IP. But the fixtures are raw XML strings sent through `st.run`, and there is probably no injection point here. Changing the literal is the smallest move that keeps the test an end-to-end check of the stored procedure path. Whether a process actually needs to listen on loopback for the test to pass is worth checking, but nothing in this file implies one does.

The value appears in two places: the `check` constant and the `Assert.Contains` expectation in the active-user test. Both must change together, or the assertion will look for the old address and fail. The `user`, `newSession` and `endSession` fixtures do not carry SIM_IP and stay as they are. The test should still pin down the round trip: the SIM_IP sent in the check request appears verbatim, between HWID and the following fields, in the response file, and the user's fingerprint, bio and CPF data follow unchanged.